In the Longbridge sync flow, the result of the "longbridge_apply" request sits in a variable named `result2`, which says nothing about what it holds. It should get a name that says it is the outcome of applying the import. Behaviour and the success message stay exactly as they are.

Right now the `engine.Request("longbridge_apply", ...)` call, which passes exclude, include and gain_to_cost, stores its response in `result2`. The success text is then built from that variable's "trades", "cash" and "securities" fields. The "securities" clause is added only when that count is above zero. The numeric suffix suggests an earlier `result` exists somewhere in the method, probably the preview response. That makes it easy to read the wrong one when editing the message or the quote-refresh step that follows. Renaming it to `applied` ties it to the apply step and matches how the comment after it talks about the import.

This is a pure rename. The request arguments, the `Ui.Num` formatting with ":0", the "已同步 … 笔交易、… 笔资金变动" text and the zero check on securities all stay the same. Every use is inside this one message expression. I still need to check that `applied` doesn't clash with any other local in the method's scope. No test has to change. An existing check that the sync message reports the counts should pass as before.